When a configured tool command points to msiexec by a full path instead of the bare name, the installer wrapper treats it as a plain executable. Its configured parameters get replaced by the default install folder. Entries with a path to msiexec should be handled the same way as bare msiexec, so their parameters are kept.

Two places compare the command to MSIEXEC_TOOL_NAME with exact equality. The first decides whether a plain executable's configured parameters are replaced by SPACE plus defaultInstallDir. The second, used when there are no parameters, decides whether msiexec gets INSTALL_OPTION, the package name and the target path. A command such as a path ending in bin/msiexec fails both equality checks. It is then handled like any other executable, and its "/i pkg.msi /qn" arguments are lost.

The MSI_EXTN test beside it already uses EndsWith. Using EndsWith for the tool name in both spots is consistent and keeps the fix small. One edge case is that any command whose name merely ends in "msiexec" would also match. I accept that for now. Case differences and a trailing ".exe" are probably not covered either and still need a look. The test should add a path-based msiexec entry with dir set. It should check that the entry runs with "/i pkg.msi /qn" kept, and that three messages result.